On the agents form, saving with the keyboard (F11/Enter) stores the agent but drops the extra mail-flag data, such as the "send mail at end of tasks" and budget-mail checkboxes. Deleting with the Delete key leaves that extra data behind too. The Open toolbar button has the same gap. Keyboard and toolbar actions should save and delete the same data that the form's save and delete paths are meant to cover.

Right now the key handler and frmEnter call the base frmInsert, frmUpdate and frmDelete directly. The Open button's handler calls frmUpdate the same way. The agent-specific frmAgentesInsert and frmAgentesUpdate wrap those base calls. Only when the base call returns a positive value do they check AgenteDatosAdicionalesDA.ExistByIdAgentes and then update or insert the extra row. Calling the base methods skips that step, so a new agent saved with F11 gets no extra-data row, and an edit never stores newly ticked flags. The simple fix is to route every path through the agent wrappers. On the delete side that means frmAgentesDelete, which probably removes the extra row as well; I still need to confirm that it does. The wrappers return void today, while the callers compare the result with >= 0. So I change frmAgentesUpdate to return the int from frmUpdate and frmAgentesInsert to return the decimal id, and keep the callers' checks as they are.

One edge case: an id of 0 still passes the caller's >= 0 check and closes the form, but the wrapper's > 0 guard skips the extra data. That behaviour matches what the base calls give the caller now. Read mode still inserts. A test should drive the list and form: F11 on a new agent with a flag ticked stores that flag. F11 on an edit stores the newly ticked flags. The Delete key removes both the agent and its extra row.